The ping simulation code is hard to follow because its statistics variables hold the wrong things. The variable called minVal holds the running sum of latencies, and the one called avgVal holds the minimum. The figures printed come out right only because the call to printPingResults swaps them back. This makes the code easy to break and hard to review. I want the variables named for what they hold, with no change in the printed minimum, average and maximum. I also want to remove any unused leftover code in the printing helper.

In the ping branch, three doubles hold the results alongside randomLatency, but their names do not match their jobs. minVal starts at 0 and has each randomLatency added to it, so it is really a sum. avgVal starts at maxRandVal and is lowered whenever a sample is smaller, so it is really the minimum. maxVal starts at minRandVal and rises, which does fit its name. The call printPingResults(..., avgVal, minVal / pingCount, maxVal) then passes them as min, avg and max, so the output is correct. Only the reading is confusing, and the comment above the initialisation has to explain the mismatch.

I will rename rather than rework the logic. The sum becomes latencySum, and the tracked minimum takes the name minVal. The comparison and update use minVal, the accumulation uses latencySum, and the call passes minVal, latencySum / pingCount, maxVal. I considered computing the average inside the loop or keeping a list of samples. Both would change behaviour for no gain, so a pure rename keeps the math identical. I will update the comment to use the new names. The note that pingCount of 0 divides by zero and gives NaN stays true, and I am not changing that here.

printPingResults creates a System.Random named rand at the top. As far as I can see it is never used in that method, so I will remove it. I should confirm nothing later in the method reads rand before I delete it. A quick test could fix the RNG or check that min ≤ avg ≤ max across several pings. It could also check that with IOS bounds the values fall in [1, 9). Both checks should behave the same before and after the rename.